The list pages (products, calculator history, clients, expenses) and the home dashboard load their data only once, when they are first built. After I create, edit or delete something and come back, the page still shows the old items, counts and totals until I pull to refresh. Each of these pages should reload whenever it is shown again. A reload triggered while a popup closes must never bring back entries I have just removed, for example after clearing the calculator history. The tests should exercise the pages the way a person reaches them.

Today these tests mostly skip the screens. After saving a product, the test resolves a ProdutoListaViewModel straight from the container with app.Get and waits for Loading to go false. After deleting, it calls RecarregarProdutosAsync by hand before checking that TotalItens is 0. The dashboard test also takes a DashboardViewModel from the container and waits for three cards. None of that proves the page the user is looking at refreshes. A freshly resolved view model, or a manual reload call, hides the fact that the page in the shell keeps whatever it loaded first. The client test comments say the first load is the one the constructor starts, and they fall back to pull-to-refresh after each save.

What I want is for each list and the home page to reload as it appears. Reloading on appear matches how the shell behaves. It keeps its root pages alive, so a constructor-time load runs exactly once, and OnAppearing is the hook that fires on every return. Pull-to-refresh, or the form telling the list to reload, would be more coupling and still miss returns the form does not know about.

The tests have to follow the same path as a user. For products, after saving I go back with GoToAsync(".."). I take the view model from the BindingContext of the ProdutoListaPage that is now current, then wait until the filtered list holds one item. After the delete I go back again and wait for Loading to be false and TotalItens to be 0, with no manual reload.

For the dashboard I open //HomePage, then establish a baseline: the "Produtos" and "Receitas" totals are 0 and 1 once IsLoading is false. Then I add a recipe and a product through the service and switch to //ProdutoListaPage and back to //HomePage so the page appears again. The totals should move to 1 and 2, with three cards and the new product listed. The test first goes to the product list before opening home, so the first visit to home really is an appearance.

The tricky edge case is popups. The confirmation and result popups closing make the list page appear again, so a reload can start while the delete is still running, or be interleaved with it. If that reload reads before the delete commits and finishes last, the cleared list comes back. To pin that down I add a calculator test that loops five times. Each pass runs a calculation on CalculadoraPage, returns, and waits for one entry. It then answers "Sim" to ExcluirAllCalculadoraCommand and expects the success message. Finally it waits for Loading to be false with TotalItens at 0 and an empty DetalheCalculoDTOFiltrados. Repeating it gives the race several chances to show. The view models probably need to ignore or supersede stale loads, which I still need to check in each one.

Alongside this, the client and expense tests should drop pull-to-refresh and wait on the reloaded collections. The profile helper should host PerfilDetailPage in the window so its popups close over a real page. The home-page company test should navigate away and back instead of resolving a new HomePage.